The UIManager keeps the score label in a field called `canvas`, but it holds the "Points" text object, not a canvas. That name misleads anyone reading or extending the UI code. Rename it to describe what it holds, with no change in behaviour.

UIManager has a private GameObject field named `canvas`. Start fills it by looking up the scene object named "Points", which the comment says carries a TextMeshProUGUI. Every Update then writes "Points: " plus the current points value into that component's text. So the field holds the points label, not a Canvas. Someone adding real canvas handling could easily misread it or reuse it for the wrong thing.

The fix is a plain rename to `pointsText`, applied to the declaration, the assignment in Start and the use in Update. The field is private, so no other class can refer to it, and the lookup string "Points" stays exactly as it is. I could also change the field's type to TextMeshProUGUI and cache the component, which would avoid calling GetComponent every frame. That would be a behavioural refactor, though, and I'm keeping this change to the name only. Nothing should behave differently, so a check only needs to confirm the label still shows the score.